The sales summary report test only checks that a station's orders add up to the right subtotal and total. It never checks that gift-card sales show up in the summary, or that the summary's date range applies to them. A gift card sold outside the chosen days could be counted, or one inside could be missed, and no test would fail. I want the test to cover a date-range summary that holds both orders and gift-card sales, and to assert the gift-card sales amount. The tax daily-summary check should build its date filter the same simple way.

Today `SalesSummaryAndOrderReportAddUpTheStationsOrders` saves two orders on a fresh station and filters `GetSummary` by `StationId`. Each order is Soda at 2 × 3 plus Chips at 1.5 × 1, which is 7.5, so the test expects a subtotal and total of 15. Gift-card transactions are created through `GiftCard.CardTransaction` with only a card number, amount, type and status. They probably have no station, so a station filter cannot isolate them. The summary has to be filtered by `CreatedAt` instead. Filtering by today would pick up whatever other tests create today.

So I move the test's data onto a day of its own. I save the two orders, collect their ids, and update `OrderLists.CreatedAt` to 2001-02-03 10:00. I create two gift-card sales, 5 and 7, and move only the 5 one to that day. The 7 sale stays at the current time, which is a control: if the date range were ignored for gift cards, the figure would not be 5. The creation calls stamp the current time, so rewriting `CreatedAt` through the ORM afterwards is the direct way to date the rows. The summary is then requested with `CreatedAt` Between "2001-02-03,2001-02-03 23:59:59". It should still show 15 for subtotal and total and 5 for gift-card sales. The order-report part keeps filtering by station and is unaffected by the date move. I rename the test to say it adds up the day's orders and gift cards, and add a comment explaining why one sale is moved.

The shared `Filter` helper only builds an Equal filter. I give it an optional operator that defaults to "Equal", so every existing caller keeps working and Between filters need no hand-built JSON. That lets the tax daily-summary check drop its own serialized filter. That filter combined `StationId` with the date range. The helper builds one condition, so the new call filters by date only. The assertion sums tax under the test's own key, so the station condition is probably not needed. I should check that the key really is unique to this test's data.

Edge cases: the Between upper bound must include the end of the day, which the "23:59:59" suffix covers. The 2001 date keeps other tests' rows out of the range unless something else backdates data to the same day. Whether the summary actually reports gift-card sales filtered by date depends on the report code, which I still need to look at. The test pins exactly that: 15, 15 and 5.